The choice prompt in AdvPerformer breaks in two ways. When a scene offers fewer choices than there are buttons, it fails, because every button is filled from the choice list. And once a button has been used in an earlier prompt, one tap runs every callback registered so far. Each prompt should show only its own choices, and each tap should fire only its current callback.

Choice loops over every entry in choiceButtons, activates each one, reads choices[i] and then calls AddListener on its onClick. There are two faults. First, indexing choices with i up to choiceButtons.Length fails when choices.Count is smaller, so a two-option prompt on a four-button layout throws. Second, AddListener only appends, so the buttons carry the handlers from every earlier Choice call, and a single click invokes all of them with stale tags. For the count problem I'll keep looping over the buttons and deactivate and skip any index at or past choices.Count. Bounding the loop by choices.Count instead would leave buttons from a longer earlier prompt still visible.

For the listeners I'll call onClick.RemoveAllListeners before AddTapSE and AddListener. AddTapSE runs after the clear, so it is re-applied on every call, but I should check whether it registers through onClick, because calling it each time could stack sound effects. I'll update the comments to match. Tests should cover fewer choices than buttons (the extra buttons are hidden and nothing throws) and two Choice calls in a row, where one click fires only the second callback once.